The start-menu test runs the whole mute, shadows and endless toggle sequence three times, once for each start button. It also cannot show that the endless button switches the mode, because endless mode is already on by the time that button is clicked. After a restart it checks that the toggles are still on but not that the light's hard shadows come back. I want the toggles and the play button covered once, each mode button shown to switch away from the other mode and start the run, and the shadows checked after restart.

Today StartMenuTogglesAndButtonsStartTheRun is a theory over PlayButton, LevelModeButton and EndlessModeButton. Every case first clicks through the mute, shadows and endless toggles, so Game.userData.endlessMode is already true before the parametrised click. The EndlessModeButton case therefore proves nothing about switching. It only repeats the PlayButton case with a different click, and it pays for the full toggle setup again. The restart at the end checks muteToggle and shadowsToggle only. It does not check that the light actually gets LightShadows.Hard again.

I will split the test. A fact keeps the toggle walk, clicks PlayButton, and asserts that endless mode is still on, that the score starts at 0, and that the controller is active with the intro gone. After the restart it also asserts the light's shadows are Hard. A separate theory covers LevelModeButton and EndlessModeButton. Each case loads saved data in which endlessMode is the opposite of what the button should choose, then waits, clicks the button, and asserts PlayScreen is shown. It also checks that endlessMode matches the button, that the score is 0 for endless or 1 for level mode, and that the controller is active. Seeding the mode through saved data is cleaner than clicking the endless toggle inside the theory. It keeps the mode tests from depending on the toggle. I expect the Save helper I want to call already exists in this file and takes a lambda over the user data; that needs a quick check.

This fits the wider cleanup in the other test classes, where shared game-over setup is moving into DeathRuns and overlapping tests are being merged. No game code should need to change. The main thing to pin down is that each mode button really flips the stored mode, not just that it reaches the play screen.